Several test kits each keep their own copy of the same scene-setup plumbing. That plumbing covers clearing the game's static prefab caches, hooking the log to collect exceptions, the sound prefab, placing objects and the main camera. The copies drift apart. The Goose test resets NumFactory by hand with reflection. The wanted outcome is one shared place for this setup, used by every kit.

The Goose scene test already calls SoundPrefab and WatchExceptions through a static import of RunnerGooseKit. It also clears NumFactory.m_Instance itself with a reflection call, because the rod factory caches the prefabs of the run it was made in. WorldsKit and NumberPlayScene each do the same kind of work on their own: a SetStatic helper, an OnLog handler, Place and Child, a main camera, and a list of statics to clear. Their lists differ; only NumberPlayScene also resets RlEat.LastTimeEat. PuzzleGameScene borrows Child and Set from PuzzleScene.

I'm moving this into a common TestKit that each file imports with using static. The Goose test then drops its own reflection line. That only holds if the shared exception watch, or some other shared step this test already runs, resets NumFactory. I still need to check that, and check that the merged reset also covers the BT_Generic_Item caches and RlEat's timer. Otherwise later tests would see prefabs left over from an earlier run. I also need to check how the RunnerGooseKit and TestKit imports resolve SoundPrefab and WatchExceptions, so the names don't clash. A test should load ScGoose after another scene and still see fresh rods and no logged exceptions.